The boss attack code uses names that hide what the values mean. In the mouth spawner's projectile routines, two rotations are called just `q` and `q2`. One of them sets the flight direction and the other sets how the fireball sprite is turned, but nothing tells them apart. The inverse circle pattern takes an argument called `value` that actually picks odd or even shot slots. In the boss cannon, a shrinking scale factor is named `velocity`. Rename these so the code says what it does. Nothing the game does in play should change.

The spawner fires fireballs in three places: the sequential shot that advances `_currentShoot`, the full circle, and the inverse circle that filters by `i%2`. Each place builds two Euler rotations around Z. The first, at `angle`, rotates the up vector into the `direction` handed to `FireProjectile.Init`. The second, at `angle + 90`, is passed to `ActivateFireBallBoss` as the pooled object's orientation. That extra 90 degrees probably makes up for how the sprite art faces. So one rotation aims the bullet and the other aims the sprite. The names `q` and `q2` hide this difference, and that makes the offset easy to break.

I'll rename them `bulletRotation` and `spriteRotation` in all three places. Doing the same rename in each copy keeps them easy to compare. I thought about pulling the block that is repeated three times into one helper that takes an angle. That would be a structural change, though, and this task is about naming, so I'm leaving the repetition alone. For `SpawnCircleInverse`, the argument is compared with `i%2`, so `parity` is the accurate name. The callers pass it by position, so they don't need to change, but a quick search for named-argument calls is still worth doing.

In `BossCanon`, the value `1f - current/number` is written to `transform.localScale` on X and Y. It shrinks the cannon as it fires and never touches movement, so `scale` is the right name for it. The math stays exactly as it is, including the float casts and the branch that deactivates the object once `_currentNumberOfShoots >= numberOfShoots`.

None of this changes behaviour. The expressions, the order of the calls and the arguments sent to the pool and to `Init` all stay the same. If a check is wanted, a play-mode test can pin down that each pattern still spawns fireballs whose initial direction is the up vector rotated by `angle` and whose rotation is `angle + 90`. It should also confirm that the inverse pattern with parity 0 and with parity 1 together covers every slot with no overlap, and that the cannon's scale after k shots is `1 - k/numberOfShoots`. Comparing the pattern in the editor before and after the rename is probably enough here.